The workspace-type checks in BuildFlow_CoastlineEnhancement build the Access and File geodatabase workspace factories by their ProgIDs in their own way. That object creation should go through the same route as the rest of the project, so the checks behave consistently and can run under the new automated tests.

Today each check calls Type.GetTypeFromProgID on "esriDataSourcesGDB.AccessWorkspaceFactory" or "esriDataSourcesGDB.FileGDBWorkspaceFactory", then Activator.CreateInstance. It casts the result to IWorkspaceFactory2 and calls OpenFromFile on sPath. The comment says any exception counts as "not this type". I want a single CreateObject call with the same ProgID instead. That is probably the route other code uses, and one a test setup may be able to redirect. I need to confirm which CreateObject is actually resolved here before relying on that. Keeping the reflection pair would leave these two spots outside that route.

The Try still wraps the whole thing, so a ProgID that is not registered still counts as "not this type". So does a cast that yields Nothing and then fails on OpenFromFile. In the file-GDB check the local t is declared but no longer used. A test should cover both cases: a valid .gdb is recognised, and a non-matching path returns false without throwing.